The picture element crashes whenever it holds no image. Reading its Image property, setting a picture on an element that never had one, or switching it to AutoSize all throw a null reference. Setting a property with user intent also throws when the element is not attached to a symbol manager, for example while it is built or edited standalone. An empty picture element should behave like any other element. It should report an empty image, accept a new one, and resize correctly, whether or not a symbol manager is present.

Right now three paths into the picture element dereference `Image.Image` without checking. `GetActionDiffSize` reads `Image.Image.Size` as soon as the size mode is AutoSize. The property getter in `Msg` returns `Image.Image` for the Image property. The setter assigns `Image.Image=(Image)sp.Value`. If the wrapper `Image` is null, any of these throws; if only its inner image is null, `GetActionDiffSize` throws. Separately, both user-driven setters (image and size mode) call `SymbolManager.ActionManager.MsgPropertyChange(a, 0).Do()`, which throws when `SymbolManager` is null.

My fix is to guard at each use rather than to force a placeholder image at construction. A placeholder would change how an empty element serializes and draws, and I haven't checked what that affects. `GetActionDiffSize` will just return null when there is no image to size to, which the callers already handle. The getter will report null. The setter will create a new `XmlImage` around the value when the wrapper is missing, and otherwise update it in place as before. When no `ActionManager` is reachable, I'll run the resize action directly with `a.Do()`. The resize still happens, just without being recorded for undo. That seems better than skipping the resize silently. I should check that `XmlImage` has a constructor taking an `Image`, and that `ActionManager` resolves as a type name in this file.

A test should cover several cases. Create an element with no image, read the Image property (expect null), and set AutoSize (expect no throw and no size change). Set an image with the user flag while detached from any symbol manager. Expect the element to resize to the image plus twice the outline thickness. Also assigning null as the image value should not throw.